The date/time picker control's time row and its popup positioning are hard to read because the fields and locals carry meaningless names like num1, num2, l1, l2 and point1. Anyone maintaining the hour/minute spinners, the code that fills them from the text box, the code that formats the chosen time, or the screen-edge clamping has to trace each one back to its setup to know what it is. I want these named after what they hold, with no change at all to layout, values, formatting or popup placement, so the code can be maintained with confidence.

In the constructor I build a small panel holding the time-entry row. It has a label "时", a NumericUpDown from 0 to 23, a label "分", and a NumericUpDown from 0 to 59. The two spinners are the fields num1 and num2, and the labels are the locals l1 and l2. Their Name properties already say "numHour" and "numMinute", so the variable names disagree with the control names the code itself assigns. That mismatch is most of what makes this confusing. Elsewhere in the class, one piece of code reads the text box and sets num1.Value and num2.Value from the parsed hour and minute. Another pads num1 and num2 to two digits and writes them back after the date. GetPoint builds point1 and clamps it to the screen bounds.

The fix is a pure rename. num1 becomes numHour and num2 becomes numMinute, which matches their Name strings. l1 becomes lblHour and l2 becomes lblMinute. point1 becomes popupLocation, because it is the location where the popup ends up. I considered pulling the spinner and label construction into a helper, or replacing the manual zero-padding with a format string. Either would change more than naming and could alter behaviour or output subtly. The padding, for example, relies on ToString().Trim() length. So I leave the logic exactly as it is and only change identifiers.

The layout math refers to these names, so every reference has to move together. The hour spinner's X comes from the hour label's width plus 2. The minute label's X comes from the hour spinner's location plus its width plus 2, and it reuses the hour label's Y. The minute spinner's X builds on the minute label and reuses the hour spinner's Y. The existing comment gives the expected positions 17, 54, 71 and 106 inside the 120-wide panel. Those numbers must still hold after renaming, and they will, because only names change. The height read before resizing (num1.Height, which becomes numHour.Height) also stays put, so the spinner keeps its default height.

The fields are private and unqualified, so the references I need to update are probably all in this class: the constructor, the code that loads values from the text box, the code that builds the time string, and GetPoint. I'll still search the project for num1 and num2 in case a designer partial or another member touches them. The Name properties stay "numHour" and "numMinute", so anything that looks controls up by name is unaffected. The two labels still have empty Name strings, and I leave those as they are.

For GetPoint, the renamed local still starts at sPos. Its Y becomes SH minus ConH when sPos.Y plus ConH exceeds SH. Its X becomes SW minus ConW when sPos.X plus ConW exceeds SW. It is then returned. The comparisons are strict greater-than, so a popup that exactly touches the edge stays where it is.

Tests should pin behaviour rather than names. Hour 7 and minute 5 should produce " 07:05" appended after the date. Two-digit values such as 23 and 59 should pass through unpadded. Loading a text like one at 14:30 should set the spinners to 14 and 30. The control positions should be 17, 54 and 71. GetPoint should clamp only when the popup would overflow, and should leave an exactly-fitting popup unmoved.